Every import control cleans up after a failed row by repeating the same one-line loop over the data context's pending inserts. That copy has to be kept identical in many places. I want one shared way on the data context to drop the pending inserts left by a failed SubmitChanges, so the next row's save does not retry them.

Today each import worker's catch block runs its own loop. It walks GetChangeSet().Inserts and calls GetTable(o.GetType()).DeleteOnSubmit(o) on each object. After a SubmitChanges fails, the objects that did not go through are still queued as inserts on the shared context. Without this loop the next row's SubmitChanges would try them again and fail again. The logic is right, but it is copied into the customer, supplier, firearms, stock, credit and payment imports. I am putting it on the data context as a public method with a comment explaining why it exists, and each catch block will call that method.

The behaviour has to stay exactly the same. Calling DeleteOnSubmit on an object that is only pending insert should just remove it from the change set. The rollback of FDB.Transaction in the firearms path stays where it is, before the call. The same controls are also moving their completion message boxes to a shared ReportFailures. A test should check that after a failed submit the change set has no inserts left, and that a later valid row saves correctly.